The dossier history component loads its history only for the first dossier it receives. If the page then passes a different DossierId, the text keeps showing the old dossier's history. The history should reload whenever the component is given a different dossier, so what it shows matches the current dossier.

Right now DossierId is a pass-through to DossierHistoryInfoComponentViewModel.DossierId. OnParametersSetAsync calls RetrieveInfoAsync only while OnParametersSetAsyncExecuted is false. That flag is presumably set once the first load finishes, so every later parameter set skips the fetch, including one that brings a new DossierId. The guard makes sense for ordinary re-renders that pass the same id, but it is too coarse for a real change of dossier.

I want to keep the one-time guard and reset it in the DossierId setter, but only when the incoming value differs from the one the view model already holds. The setter runs during parameter assignment, before OnParametersSetAsync, so the next parameter set sees the flag cleared and reloads. The same id does not clear the flag, so re-renders don't trigger redundant fetches. I still need to check that the flag is set to true after the fetch. A test should render with one dossier, then set a different DossierId, and assert that the second dossier's history appears. A second test should set the same id again and check that nothing is fetched again.